Pieces of a Royal Fleet ship, and the cargo carried on it, can still be worn down and destroyed by incoming damage like any other build piece. A ship that breaks apart under the player loses the vessel and what it carries, so ship and cargo pieces should be protected.

Awake already wires everything through explicit harmony.Patch calls: EnvMan, Cover, the placement ghost, GameCamera.UpdateCamera and the RAFT controllers. Nothing touches WearNTear.ApplyDamage, so a piece parented to a vessel is damaged the same way as one on land. I want a prefix on ApplyDamage, registered beside the placement and camera patches, that can skip the damage when the WearNTear belongs to the ship or its cargo. Other pieces should fall through to the normal path. A prefix that lets the original run for anything off-ship keeps the rest of the world unchanged. Patching the RAFT mod's own health logic would tie me to its internals.

This class is already long, so I am making RoyalFleet partial and putting ProtectShipAndCargo in its own file. ValmodRaftSetup currently sits in a namespace also called RoyalFleet, and that probably collides with the class name for code in the global namespace that refers to RoyalFleet. I am moving it out of that namespace. A test should boot the plugins and check that WearNTear.ApplyDamage is in the set of methods owned by "local.valheim.royalfleet", with exactly one prefix named ProtectShipAndCargo.